On the epilogue scene, the typed text drifts away from the middle of the screen. The scene keeps easing its own camera value toward a target, but that value never reaches the real camera. The text should stay centred while it types, and a test should check this.

In UpdateEpilogue the scene eases camY toward camTargetY every frame, but the Camera that actually offsets rendering is never updated. So however well the target is chosen, what the player sees doesn't scroll. The fix is to copy the eased value into Camera.Y each frame, cast to int. I'm not adding a separate scroll path on the text actor, because the easing already exists and only needs to drive the real camera. Stop also has to dispose maskedCard so the scene releases what it creates.

The epilogue test should pin the visible behaviour. Start the "good" ending, let it run 120 frames so typing and easing settle, then read the epilogueText actor. Its vertical midpoint minus Camera.Y should be within 10 pixels of DisplayManager.CenterY. That tolerance allows for int truncation and easing that hasn't fully converged. The existing skip-to-end-card loop then runs as before.